The optional boolean parameter on FromJson and FromJsonDecrypt is misspelled "overriteInstance" in both signatures and in the doc comment. It should be spelled "overwriteInstance" so the public API reads correctly and so callers passing it as a named argument use a sensible name.

Both FromJsonDecrypt<T> and FromJson<T> take a trailing optional bool, currently spelled overriteInstance. The summary comment on FromJsonDecrypt repeats the same misspelling. FromJsonDecrypt decrypts the string and passes the flag through to FromJson. When the flag is true, FromJson calls JsonUtility.FromJsonOverwrite on the given instance and returns it. Otherwise it builds a new object of the instance's runtime type. The fix is a pure rename of that parameter in both signatures, in the pass-through call, in the if condition, and in the doc comment. Behaviour and the default value of false stay as they are.

Positional callers are unaffected. Any caller that writes the argument by name, as overriteInstance: true, will stop compiling, so I still need to search the project for that spelling. Adding an overload or keeping the old name alongside the new one would be clutter for a typo fix. A test only needs to confirm that both modes still behave as before: overwrite returns the same instance, and non-overwrite leaves the prototype unchanged.